Two things are broken. On iPhone the game stays at "加载中...0%" forever: nothing tells it the device is ready, so a new player never reaches the tutorial. Separately, uncaught exceptions and logged errors never reach the tracking server's OpenApi/log endpoint, because the error monitor does nothing. We want iPhone starts to proceed into the tutorial the way other platforms do, and we want in-game exceptions reported to the server so crashes in the field are visible.

The iPhone start test currently pins the stuck state. With UNITY_PLATFORM set to IPhonePlayer, it waits two seconds and then asserts that GameLogin/LoadingText still reads "加载中...0%" and that MainGameUI is absent. The game waits for a signal from the iOS side that the player has started, and the host program never sends it. I'll have the host call AndroidSdk.IosApp.PlayerStarted() right after EngineHost.LoadScene and before RunUntilIdle, so the signal arrives during the first idle pass. I'm doing it in the host rather than skipping the wait in game code, because the wait is real platform behaviour and the test should exercise it. The test should use a new player and check that the tutorial finger under Canvas/ThirdRoot/fightui/Finger is showing. It should also check that the device's error output mentions IPhonePlayer. I still need to confirm exactly which message produces that.

CpsSdkModel.OnErrorMonitor is currently an empty method. I'll make it subscribe to Application.logMessageReceived and forward Error and Exception entries to errorRequest, sending the condition and the stack trace together. A failed upload logs "请求失败", and reporting that failure would loop forever whenever the tracking server is unreachable, so messages starting with that text are skipped.

To pin this down, I'll sign in in-process, then send "getAdstate" with "closed" through UnitySendMessage, which probably raises a FormatException in the handler, and run until idle. The test asserts that ServerApp.Events contains an OpenApi/log event whose tag is Exception, whose message mentions FormatException, and whose level is "3". That test class needs the ServerFixture.